When a ranged column's name starts with "Min" (for example "Minutes"), saving the table writes the wrong widths. The width of the "MinutesMax" grid column ends up in widthMin, so the minimum width is overwritten and widthMax does not get the value the user set. Both widths should be saved as set, whatever the column is called. Separately, ticking only the web-enhancement box in the table edit dialog and pressing OK should reliably mark the table as a web enhancement.

A ranged schema column shows in the grid as two columns, one ending in Min and one ending in Max. When the widths are saved, the code picks widthMin or widthMax by checking whether the grid column's name contains Min anywhere, using IndexOf. For a column named "Minutes" the grid names are "MinutesMin" and "MinutesMax", and both contain "Min" at the start. So the Max column also writes to widthMin. Whichever of the two is handled last wins, and the saved widthMax is wrong.

The suffix is what carries the meaning, so the test should be EndsWith(Min), with the else branch still covering Max. I could strip the base name and compare what is left, or search for the last occurrence. EndsWith is the smallest change and matches how the grid names are built. A column whose base name ends in "Min" is still fine, because the grid name gets a second suffix after it. Non-ranged columns still take no suffix.

For tests, I'll make a ranged column named "Minutes" through the edit dialog, widen only MinutesMax to 150, and save. The saved node should keep widthMin at 100, which is probably the default grid width, and have widthMax at 150. That shows neither value leaked into the other. I'm also adding a test that ticking only cbWebEnhancement in the edit dialog and pressing OK sets we="True" on the table, so that a dialog change with nothing else edited is still written.